The EDID generation code carries casts that do nothing because the values already have the target type, such as the model-name terminator and the week of manufacture. They clutter the code and trigger analyzer warnings. Remove them without changing any emitted EDID byte.

When the model name is shorter than EDID_MODELNAME_MAX, the name builder writes 0x0a after it through a byte cast. The base block writes week_of_manufacture the same way. An integer literal that fits in a byte assigns implicitly to a byte element, so the first cast is redundant. The second is redundant only if EDIDCommon.week_of_manufacture is already a byte, which it probably is and which I still need to confirm. I leave the cast on year_of_manufacture in place, because that field is probably wider than a byte and the cast does real narrowing there.

The same cleanup covers the related spots: the destinations dispatch argument, the CTA header Support value, the HDR metadata byte reads and the GetMaximumPixelRate arguments. Each should compile without a new implicit conversion. A test should pin the full generated EDID bytes, including byte 0x0a after a short model name and the week byte, and check they match the output before the cleanup.